In the unlock-room tutorial, the first dialog (WhenUnlockMarkAppear) is meant to be optional. When its setting is empty, no dialog window ever opens, and the tutorial stalls instead of moving past the dialog step. An unset optional dialog should be skipped so the tutorial keeps going.

Right now IsDialogClose returns true only when _dialogWindow is non-null and its State is WindowStates.Closed. Initialization calls TryOpeningDialog for WhenUnlockMarkAppear with false. If that dialog's setting is empty, no window is created and _dialogWindow stays null. The UnlockDialog state then waits for a dialog to open and close, which never happens, so the tutorial hangs. The comment in initialization describes this waiting, and the comment on IsDialogClose says the ShowDialog and Complete steps also wait on an unopened dialog.

The simplest fix is to treat a null window as closed: return true when _dialogWindow is null or its state is Closed. I'll update both comments to match. A null window then no longer blocks the UnlockDialog, ShowDialog or Complete steps. I still need to check that _dialogWindow is reset or reassigned between dialogs. If it is null only because no dialog was configured, skipping is correct. But if a dialog opens asynchronously and _dialogWindow is briefly null before it is assigned, the state could advance too early, so I'll look at how TryOpeningDialog assigns it.

A test should show that the tutorial moves past UnlockDialog when WhenUnlockMarkAppear is empty. It should also show that when a dialog is configured, the tutorial still waits until that dialog is closed.